The admin area has no tests showing that a user group's rights actually govern the dealer screens, or that a new site can be set up and saved from start to finish. A user whose group may view dealers but not edit them should be able to open a dealer from the dealer search but not create one. A user with neither right should be able to open nothing and should be told they lack the right. A new site entered with a name, code and address should reach the server intact, stored as the site's default address. Both behaviours need to be pinned down.

After sign-in, the rights of the user's group sit in cSession.EmployeeFunction, in the tblEmployeeFunction table. The dealer screens consult that table. Right 275 is view and 128 is edit. With view only, the dealer search should leave btnSelect enabled and btnNew disabled. With neither right, both buttons should be disabled. frmDealer, built with a dealer id of 0 and a by-reference permitted flag, should clear that flag and show "You don't have right to view/edit dealer." Nothing checks any of this today, so I am adding two end-to-end tests to AdminTests, run against the in-process server.

For the rights test I would rather change the rights table in place than sign in twice with different groups. First I add a 275 row with edit false, then I clear the rows. Each state then gets one freshly built search and one freshly built frmDealer. The search is given a CalritroOwner form named "frmMain", which is probably how it knows it was opened from the main window. Every message box is answered and its text collected. That lets the test require no messages in the view-only case and exactly the one refusal message once the rights are gone. frmDealer has to get as far as its permission check without tripping over lookups that are not loaded. The dealer form now loads its lookups before its data, and that order still needs a look once the refusal path runs.

The site test fakes what the main window would normally hold. cSession.CompanyData gets a tblCompany row with postcode automation switched off, so no postcode service is involved. cSession.CountryList is merged from the server's country table. The Finally block sets both back to Nothing so later tests do not inherit them. On the server side I seed one row each for site type, category, region, clock-in method, country, premises type and report format, plus setting 48. Site channels and locations are left empty. tblAddress and tblSiteAddress are tagged with the SiteData method.

One detail matters for the assertions. SiteID and AddressID auto-increment from -1 downward, the way a real database's tables hand out keys before the server assigns its own. That is why I expect the new site to go out as iSiteID=-1.

The test drives frmSiteSetup the same way the site search's New button does. It sets SalestarOwner, sets SetMode to AddNew, fills in the name, code, margin, postcode, first and fourth address lines and city, then clicks btnSave. From there I pin down three things. The only message is "Successfully saved.". The server log records CheckSiteName with iSiteID=-1, code LDS and name Leeds Store. The log also records SiteDetailSave with one site row, one address row and no site-address rows.

Reading the site back through Common.oWS.SiteData(-1, "D1") has to give the name, code and margin as typed, with bIsActive true. The address has to carry the entered lines, city and postcode, with ObjectTypeID 4 for a site and bDefault true. Checking the stored rows, and not only the log, is what shows the form's fields are really bound to the saved data. Both tests stop the server, restore console output, delete the data file and sign out in Finally, so nothing leaks into other tests.